A ringed piece sometimes ignores a legal match next to it. This happens when the tap comes in the very first frame after the previous ring came off, before the piece has reset. Each new move should remove one more ring, however quickly it follows the last one.

The piece guards ring removal with is_touched. It removes the top ring only if is_touched is false, a ring remains, and the colour is empty or matches that ring. It then sets is_touched, which Update clears later. A tap in the first frame at rest can arrive before Update has cleared the flag. That tap is a new move, but it is dropped. The flag cannot tell "same move, already hit" from "new move, not yet reset".

I'd rather not move the reset around in Update. Instead I'll keep the value of GamePlay.moves from the moment the last ring came off, in touched_at, starting at -1. The piece then accepts a hit if it is not touched or if that stored count differs from the current one. One move still removes at most one ring, because touched_at then equals moves. A test should make two matches on back-to-back moves, with no settling in between, and check that each one removes a ring.